When old-CR sale mode is on, every sale request sends the register (cashier code) field as the fixed value 1111 and ignores the register number the caller put in the head block. Sites that run the old registered-CR interface with a real register number therefore send the wrong register in sales, while X/Z and other requests already carry the real one. Sale requests should send the caller's register number in every mode, and old-CR mode should only keep its fixed 11-byte PLU names. The class documentation should describe this behaviour.

Right now PrepareSaleRequest builds its own HeadBlock, falling back to a new one when saleData.HeadItems is null. It then calls a three-argument AddHead overload and passes OLD_CR_REGISTER_NUMBER (1111) whenever oldCrSaleMode is set, and head.RegisterNumber otherwise. The two-argument AddHead, which the other requests probably use, does the same null fallback and forwards head.RegisterNumber. The three-argument overload is the only way a register number other than the head's own can reach the cashier code tag. The sale path is the only one that swaps in 1111, so old-CR sales lose the real register number and the other request types keep it.

The simplest fix is to stop overriding the number rather than adding a setting. With the override gone, the three-argument overload has no purpose, so I fold its body back into the two-argument AddHead. That method writes TAG_CASHIER_CODE straight from head.RegisterNumber. PrepareSaleRequest then calls AddHead(body, saleData.HeadItems) the same way the other builders do, and the local null fallback in the sale builder goes away because AddHead already handles a null head. The OLD_CR_REGISTER_NUMBER constant is then unused and should be deleted. I could instead keep the overload and pass a configurable number, but nothing asks for a different fixed value, and a parameter that always carries the head's own value only adds noise.

OldCrSaleMode stays, because it still controls the 11-byte PLU name format. Its summary says "register number 1111 in sales" and the class-level protocol notes say that in old-CR sale mode the register number goes out as 1111, and both need that phrase removed so the documentation matches the behaviour. Other files in the change may set the register number or depend on old-CR mode. Any caller, configuration or UI that leaned on the 1111 substitution, for example by leaving RegisterNumber at 0 on old-CR installs, still needs a look. Those installs will now send whatever the head holds.

There are two edge cases. If HeadItems is null, the default HeadBlock's RegisterNumber is sent, which matches what every other request already does. If the number is out of range, the handling in Number with LEN_CASHIER_CODE is the same as before, because only the value's source changes. MAX_CASHIER_COUNT exists, but whether anything checks against it I would need to confirm.

A test should build a sale with oldCrSaleMode set to true and a RegisterNumber such as 42, then assert that the encoded TAG_CASHIER_CODE carries 42 and not 1111. The same test should run with the mode off, and another with a null HeadItems, to confirm that the default head still encodes without error. A test of the PLU name field in old-CR mode would confirm that the 11-byte behaviour is unchanged.